Navigation between the question screens passes parameters under names that don't agree. Callers open the question page with several different sets of names, and the question page passes its own names to the share, solution, comment and ask-question screens. Because parameters are matched by name, a mismatch silently leaves values at their defaults, so screens can open without their ids or title, or in the wrong mode. Opening "add comment" from a question currently passes an editing flag as true even though nothing is being edited. Every screen should receive its parameters reliably, under one consistent naming scheme.

From the question page I open several screens with anonymous parameter objects. Share gets questionId plus a remoteId flag set to true. Add/edit solution gets isEdit, solutionText and questionTitle. Add/edit comment gets isEdit, isFromQuestion, commentText and questionTitle. Edit question gets model and isEdit. The navigation framework probably binds these to the target's init parameters purely by property name, and a name that doesn't match is dropped without any error. Callers that open the question page itself are just as inconsistent: localId/remoteId, QuestionId/QuestionRemoteId, questionLocalId/questionRemoteId, and QuestionId with a SolutionId that actually carries a comment id.

So I'm settling on one vocabulary. The question page is opened with questionId, remoteId and commentId. From here, share gets id plus isQuestion. Solution and comment screens get questionId, isEditing, text and title, and comments also get commentId and isQuestion. Ask-question gets question plus isEditing. I could instead teach each receiver to accept several aliases, but that keeps the ambiguity and the silent failures. One consistent naming set is easier to check by eye.

There is also a real logic bug in the add-comment path. It sends isEdit = true with no comment id. It should send isEditing = false, and isQuestion = true because the comment is on the question. The solution-add path already sends false and keeps solutionId and attachments as empty strings. The edit paths still send the serialized attachments and the local ids.

The receiving side has to match exactly. That means the init parameters of the question page, share, add-solution, add-comment and ask-question view models. I still need to look at each of them, along with any other caller not yet updated, because one missed name will quietly give a default again. Tests should pin down that each navigation request carries exactly the expected keys and values. In particular, adding a comment must request non-edit mode with the question flag set, and opening a question from a notification must pass commentId rather than a solution id.